When the user selects all the text in the text window's record (Ctrl+A) and a new measurement arrives, or the measurement data is cleared, the record breaks under Mono. It should keep appending one line per measurement and clear to empty regardless of any selection in the box.

Right now TextWindow replaces the record's content in two places. MeasureInitProc calls txtRecord.Clear(). The per-measurement path builds a list from txtRecord.Lines, adds a timestamped line, trims it to MaxLines, and assigns it back to txtRecord.Lines before moving the caret to the end. Under Mono, the TextBox fails when its text is replaced while a selection spanning several lines is active, which is exactly the state after the user presses Ctrl+A. The fix is to drop the selection before replacing the text: set SelectionLength to 0 just before Clear() and just before the Lines assignment. I prefer this to moving the caret first because it is the smallest step and makes no assumption about where the caret is. It can be done in both places without harm on .NET. The caret is moved to TextLength afterwards anyway, so losing the selection costs the user nothing they would have kept.

The test should fill the record with many measurements, focus the box and select all, then check that one more measurement adds exactly one line. After selecting all again, clearing the measurement data through its menu command and confirming the dialog should leave the text empty. The test also needs to stop continuous measuring first so the line count is deterministic, and assert that the box really has focus so the selection is a real one.